The usage-rate table the tool produces (使用単価) has a 年度 (fiscal year) column, but no test checks it. I want the existing test to pin its value, derived from the entered standby-team dispatch year and month, so the year rule cannot regress unnoticed.

The existing test fills in a work number with an apostrophe, the late-night flag, a dispatch type, a vehicle rate and a team start time. It then checks row 0 of 使用単価 for 出張所, 数量 and 作業番号. It never sets 待機班_出動指示_年_手入力 or 待機班_出動指示_月_手入力, so the 年度 value the row carries is never exercised. I fill those inputs with year "6" and month "2" as text, the same way the other manual-entry fields are filled, and assert "R7" on the same row.

I choose February on purpose. It falls in the January–March stretch where fiscal year and calendar year probably differ, so a rule that drops or misplaces the month shift should fail here. Before I commit to "R7" as the expected value, I still need to check the code that builds 年度 from these two inputs and make sure "R7" is the intended result for this year and month. I add to the current test rather than writing a new one, because all the other setup it needs is already there.